In the crystal caves level, the three boss back points sit three units further back than the mech's Z position instead of level with it. The Crystal Beast therefore spawns and retreats out of place. The back points should line up with the mech's depth.

Right now the level script places Boss_BackPoint1, Boss_BackPoint2 and Boss_BackPoint3 at x of 0, -6 and 6, height 3, and depth MechZ + 3. The Crystal Beast is created with LevelPools.CrystalBeast() and anchored at Boss_BackPoint1, and it probably uses the other two points when it moves around. The extra 3 on depth puts all three anchors behind the mech's plane, so the boss ends up farther back than intended. The fix is to use MechZ directly for all three and leave x and height alone.

I could instead change MechZ or adjust the boss's own spawn logic. But MechZ may be used by other placements, and the problem is specific to these anchors, so editing only them keeps the change small. A test or playthrough should check that all three back points share the mech's depth. It should also confirm the boss is still reachable by the player and still clears the lava traps and Hydra positions.